The comments in the backup-recording code still label its phases "Step 4", "Step 5" and "Step 6". The code no longer has a visible numbered step sequence, and there are no Steps 1–3 to match. Readers chase numbers that lead nowhere. One remark, "the registry store keeps the statistics (step 5)", points at nothing a reader can find. The comments should describe each phase by what it does and point at the method that does it. Program behaviour must not change. This is documentation cleanup only, so the comments stop misleading whoever maintains this next.

Right now the main flow builds the summary line and elapsed time. It then calls UpdateFile, then UpdateRegistry, and only if UpdateRegistry returned a value does it call UpdateBadges with the totals. The comments above these calls, and the doc comments on UpdateRegistry and UpdateBadges, number the phases 4, 5 and 6. Inside UpdateFile, the missing-file branch returns early with a note that the registry store keeps the statistics, "(step 5)". Those numbers assume a step list that nobody can find anymore. As a cross-reference they are brittle: any reordering or added phase silently makes them wrong.

I will keep every comment and its explanation. I will only drop the ordinal and, where a comment points to another phase, name the method instead. "(step 5)" becomes "(UpdateRegistry)". "totals is the registry state AFTER this run (step 5)" becomes "written by UpdateRegistry". A method name survives reordering, and a reader can search for it. I considered renumbering from 1 so the sequence looks complete. I rejected it because it keeps the same fragility and still needs a numbered list to point at. Restructuring the code into explicitly named phase methods would be far more than this needs.

The substance of each comment stays. File and registry writes are independent, and a failure in one can never block the other. UpdateRegistry hands back the exact totals it wrote, or null on failure, so badges reuse those numbers rather than stale ones. Badges are one-way and best-effort. Those points are the real value here, and I must not dilute them while editing. I also want to keep capitalisation sensible where a comment now starts with "Badges" or "Write".

No code changes, so behaviour is identical and no new test is warranted. The existing tests should pass untouched. Before finishing, I should search the project for any other "step 4/5/6" wording, such as a README or other comments that cite these numbers, so no stale reference lingers.